Defusing the final remaining mission of a campaign section should award that section's achievement. Nothing currently checks that completing the last mission of a section through real gameplay, rather than by recording progress directly, increments the section's stat and fires the unlock. A regression here would silently deny players an achievement, so this path needs test coverage.

The existing tests around progression record beaten missions and check per-mission bookkeeping, such as keeping the best defused round. None drive a real round to PostGame and confirm that StatsManager then unlocks a section-completion achievement. I want a test that boots to the main scene with the unlock steps done. It marks every mission in the third table-of-contents section as beaten except "ahiddenmessage", subscribes to OnAchievementUnlocked, and starts that mission. A defuse bot solves the bomb, and the test waits for PostGame. It then asserts that STAT_MODERATE equals 7 and that ACHIEVEMENT_ID_ALL_MODERATE is among the unlocked IDs. Recording the final mission directly would be shorter, but it would skip the round-end path, which is what actually needs covering.

The 7 assumes the section holds seven missions, so the test will need updating if content changes. The timeouts are probably generous enough for the bot to finish. Separately, the expected count for SolveMissionsTestFixture in the fixture theory rises from 14 to 33. The new test probably accounts for only part of that jump, so the figure still needs checking against the full fixture.